The Z report for a single day counts sales from the next day as well. The screens ask for a day as the range from that day's midnight to the next midnight. The repository treats the end date as inclusive and adds a whole day, so a sale made at 9 the next morning appears in the previous day's report. The range filtering in this repository should read the end date the way the screens send it: as an exclusive bound. A day's report, and the other ranged lists here, should then hold only that day's transactions.

Every ranged method in this repository does the same thing today. It takes `startDate?.Date` as an inclusive start and `endDate?.Date.AddDays(1)` as an exclusive end, so the end day is counted in full whatever time it carries. The filter compares `TransactionDate` against those bounds. In the installment variant it compares the due date instead. Some methods filter an in-memory enumerable and others pass a predicate to `repository.GetListAsync`, but the bound arithmetic is identical in all of them. The comment on the first one explains the inclusive reading on purpose.

The trouble is the caller's convention. The Z report screen gives a day as the pair (day, day + 1), a half-open range. With the extra `AddDays(1)`, the upper bound becomes day + 2. A whole second day leaks into the report: the next morning's sales show up in today's cash and customer totals. I could change the screens to send the last day itself instead of the next midnight. But the screens already use the half-open form, and the SQL-backed totals probably expect it too, so they would end up inconsistent. Reading the end as exclusive here fits the callers. So `endExclusive` becomes just `endDate?.Date`, and I rewrite the comment to say the end is exclusive, as the screens give it, and that its time is dropped. That happens in every place the old arithmetic appears, so the in-memory and database-filtered paths stay in step.

Some edge cases. A null end date still means no upper bound, because each filter checks `HasValue` first. Dropping the time now rounds down: an end of 14:00 cuts at that day's midnight, not the next one. That is right for midnight bounds from the screens, but any caller that passes a same-day end with a time, or an inclusive last day, will now lose that day. I need to check the other callers of these methods and adjust them. When start and end fall on the same date, the range is now empty. I should also look at whether the SQL scripts behind `GetBusinessTotalsAsync` and `GetCaseBalanceAsync` treat the end bound the same way, since the report mixes both sources.

A test should build a day with sales the evening before, two during the day, and one the next morning. It should ask for (day, next midnight) and check that only the two sales of that day come back in the business and customer totals, grouped by payment type. It should run on both SQLite and PostgreSQL, since the translation of the date comparison may differ between providers.